Replaying or stopping music and ambience at awkward moments misbehaves. If a track is played again while it is still playing or fading out, a second copy can appear instead of the existing one fading back in. If that replayed track is stopped during its fade-in, the fade-in keeps running and the track never goes away. With two tracks both in their intros, stopping the first can cancel the other track's main clip. The bee count's ambience can also stack when replayed. Each track should have one copy, and stopping a track should affect that track only.

In PlayMusic, a new "Music_" GameObject is created and music.SetSources is called before the "already playing" checks. Those checks therefore look at fresh sources that never play, so they cannot catch an earlier play of the same container. Replaying a track that is mid fade-out builds a second object and leaves the old one fading. The intro check has the same problem. Both checks have to move above the object creation and read the previous sources, with null guards, because a container that has never played has no sources.

The fade cancelling does not work either. StopCoroutine(FadeIn(music.mainSource, 0, 0, 0)) and StopCoroutine(FadeOut(...)) each build a new enumerator, so they stop nothing. A running fade-out keeps running after the replay, and a fade-in keeps running after a later stop. I want to store the running fade per AudioSource in a dictionary of Coroutines. A replay can then stop the real fade before it starts a FadeIn from 0 to music.volume on the same source. StopMusic and PlayWithFadeIn still need a look, so that they also go through that dictionary when they start or cancel a fade. The schedule for the main clip has a similar flaw. playDelayed is a single IEnumerator that keeps only the latest schedule, so StopMusic cancels whichever track played last. I am making it a Dictionary keyed by Music.

For the tests, the menu-theme test should stop MainMenu, wait 0.4 so the theme is mid fade-out, and play it again. It should then assert that there is exactly one "Music_MainMenu_MainMenu" object and that theme.mainSource is the same AudioSource as before. That second assertion is what shows the fade-in reused the source. The test then stops the theme during the fade-in and checks that the object is gone after a 1 s wait. This only holds if StopMusic really cancels the running fade-in through the stored coroutine.

For the intro case, I can borrow the ARMode intro for FreekVideo, play both, and stop ARMode. After 0.6 s, ar.mainSource must not be playing while video.mainSource is. With the single field, stopping ARMode would have cancelled FreekVideo's schedule, so ARMode's main clip would start and FreekVideo's would never play. In the same test I am also pinning the outro behaviour. With fadeOutTime set to 0.3, a fade-out shorter than the outro should leave the outro playing to its end. Within about 0.1 s the outro should be playing, the main source's volume should be part-way down, and the object should still exist after a further 0.1 s. After a 1 s wait it should be gone. I still need to check how the stop path decides when to destroy the object so that the outro is not cut off.

For ambience, the safari check can be extended to the bee count. The test enters Bijentelling, continues, presses AmbienceButton to replay the ambience while it loops, and expects exactly one "2D_Sound_BijentellingMenu_BijentellingMenu" object after 2.2 s. It then leaves with BackButton and expects none. That behaviour probably lives in SoundManager, which I still need to check.

One side effect: the test that plays every flat and spatial sound and compares output before and after now starts with the main menu theme. With the theme's fades changing, I am stopping MainMenu before taking the "before" snapshot, probably so that a fading theme does not change the compared output. Other suites that touch these scenes should still be run to make sure nothing relied on duplicate music objects.